This form still reads and writes the period settings through the static AppSettings holder. Those settings are the current-month start and end dates (TogetuStartDate, TogetuEndDate) and the previous- and current-term start dates (ZenkiStartDate, ToukiStartDate). The rest of the application now reaches this shared state through the network settings object hung off AppStartup. This form should do the same, so that every screen sees one consistent copy of the period dates. Users should notice no difference: the panels still default to the same YYYYMM range, and saved term dates still show in the notes.

Right now the form pulls defaults from AppSettings in two places. One is the info panel opener, which fills InfoInputB and EndDateInput. The other is OpenExchangePanel, which fills ExchangeStartInput and ExchangeEndInput. In both, the value is the first six characters of TogetuStartDate and TogetuEndDate, cut with AlneNix.TextExtensions.Substr. In the period-update path the form writes tDate into ZenkiStartDate and fDate into ToukiStartDate, then reads them back into NoteTextA and NoteTextB. Elsewhere in the project, values like KBanSkipNum, UDCode, DoCommitIkkatu and DownBtnAll are already read from AppStartup.Network. Calls that went through CommonUtil and StringUtil now go through AppStartup.Ui. This file is one of the places still tied to the old static holder.

The fix I want is a plain swap of the owner: AppSettings becomes AppStartup.Network for the same property names. The Substr call and its 0,6 bounds stay as they are. The write-then-read order in the period block also stays, so the notes show what was just stored. A wrapper or a local cache of the dates might look tidier. But the other forms access AppStartup.Network directly at the point of use, and a cache could show stale dates once another screen updates them. The existing comment says the period settings are saved before the stock steps run and are not undone on a later failure. Moving the owner does not change that, and I am not adding rollback here.

I still need to check that AppStartup.Network exposes all four date properties as settable strings. I also need to confirm they persist the way the old AppSettings setters did. A quick check should cover three things. The two panel openers should show the YYYYMM prefix of the network values. After the period update, NoteTextA should hold the current-term start and NoteTextB the previous-term start. Re-opening another form should show the same stored dates.